The methods that read and write the autostart and auto-update settings in the registry use local variables named `klicenten` and `clicenten` for the registry keys they open. These names say nothing about which key is meant: one is the Windows "Run" key, the other is the BKU settings key. Anyone reading or changing this code has to trace each variable back to where it is opened to know what it refers to. The variables should have names that describe the key they hold. Behaviour must stay exactly the same.

Four methods each open a registry key in a `using` block. Two of them work on the Run key under `SOFTWARE\Microsoft\Windows\CurrentVersion\Run`. One reads `BkuExeName` from it to check whether autostart is on. The other gets the key from `AutoStartRegKey()` and then either sets `BkuExeName` to the exe path or deletes that value. The other two methods work on the BKU key. One opens `BkuRegKey` and checks whether `autoUpdate` starts with "no". The other gets the key from `AutoUpdateRegKey()` and writes "YES" or "NO". Across these methods, the Run key is always named `klicenten` and the BKU key is always named `clicenten`. Those names are unclear, and the two differ by only one letter, so they are easy to mix up.

I'll rename them by role: `runKey` for the Run key and `bkuKey` for the BKU settings key. Using the same name in the reader and the writer of each key keeps the pairing visible. I'm leaving the redundant `?.` after the null checks alone, as well as the `val.Length > 4` test and how exceptions are handled. Those are separate questions, and changing them would turn a rename into a behaviour change.

All of these variables are scoped to their `using` blocks, so nothing outside these methods refers to them and no other file needs to change. I still need to make sure every use inside each block is renamed, so the code compiles. A test, if any exists for this area, should confirm that toggling autostart and auto-update writes and reads the same registry values as before. In practice, a clean build and an unchanged manual toggle are enough here.